The equipment upgrade panel's event listeners are added every time it opens but stay attached after it closes. After reopening it, one upgrade or equip update is handled several times, and a closed panel still reacts to events. Each event should be handled once, and only while the panel is open.

Right now OnOpen adds handlers for "EQUIP_UPGRADE" (Upgrade), "PUSH_EQUIP" and "UPDATE_EQUIP" (both UpdateFace). The comment there says they are removed only in OnDestroy. The close method just stops the delayID coroutine and hides UpgradeEffect_go. So each close-and-reopen probably adds another copy of each handler, assuming ZEventCenter keeps duplicates. One upgrade event then runs Upgrade several times, and UpdateFace refreshes a hidden view.

The fix is to remove the same three listeners in the close method so they mirror OnOpen. That is cleaner than guarding the adds with a flag. I'll keep the removal in OnDestroy in case the panel is destroyed without closing. I still need to check that RemoveEventListener on a handler that is already gone is a harmless no-op. I also need to update the OnOpen comment. A test should open, close and reopen the panel, fire "EQUIP_UPGRADE" once and expect exactly one Upgrade call. It should also check that events fired while the panel is closed do not call UpdateFace.